A catalogue or image that the server can't serve leaves the app in a bad state. If the catalogue answer doesn't parse, the error is raised more than once, and Home is rebuilt the wrong way instead of from downloaded content alone. If an image is missing, the refresh never finishes, so later Reset presses are ignored even after the image comes back. A failed or empty image load also counts as a success. I want one report per bad catalogue and a refresh that always ends. Failed loads should be treated as failures, and request objects should be released after use.

Today the catalogue handling in BridavikCaching2 can start ReportError more than once for the same answer. When parsing fails, the else branch starts a Server404 report. The next check then sees an empty jsonData and starts a second one. The catch can add an InternalError report as well. After all that, MergeDownloadAndLiveJSONData still runs, even though a reported error already rebuilds the lists itself. So an empty catalogue produces duplicate error events and a merge that competes with the error path.

For this, I'll keep a handle to the report coroutine the first time one starts. The empty-data check then runs only while no report exists yet. This also skips indexing jsonData[0] when that check would be pointless. At the end, I'll yield on that report in place of the merge, and start the merge only when no report was raised. The file write in between stays unconditional. A simple boolean flag would also stop the double report. Holding the Coroutine lets the caller wait for the error path to finish, just as it waits for the merge now.

The icon download loop has two problems. It counts an attempt as successful as soon as dFile.isDone, so a request that ended in an error or returned nothing still passes. The check will require isDone, no error, and a size above zero. An attempt that errors then fails like a timeout. The bigger problem is the counters. VideoIconsCached and currentQueue are raised and lowered only at the end of the success branch, and the comment there says a load that gives up never touches them. Whatever waits on those counters therefore waits forever after one dead image. That is why the refresh never ends and a later Reset goes unheard. On the give-up path I'll update both counters right after starting the Server404 report, and I'll rewrite the success-path comment to match. I'm deliberately not yielding that report there. Other icons are still in flight, and the point is only to let the counters settle.

While I'm in here, I'll dispose the header requests once I have what I need. In the main flow, that is right after the error check or after reading X-Detected-Country. In the icon size check, it is after reading Content-Length. On the success path, I'll dispose dFile after destroying its texture. The failure path probably still needs a look for the same cleanup.

One edge case is a header request that errored. It has to be disposed before yielding on the NoNetwork report, because neither branch touches it afterwards. Another is the catch block. It can still overwrite the handle if something throws after a report was already started. With the guard in place, that is less likely than before, but I won't claim it can't happen.

Tests should pin down both user-visible outcomes. First, with an image deleted from the server, Server404 shows on Home, and the icon isn't cached. A second Reset still starts a refresh that ends with Server404 again. Restoring the file and pressing Reset once more then yields the right thumbnail and no visible error. Second, with one video already downloaded and an empty catalogue, exactly one error event fires, probably Server404WithDownloadedContent. availableIds holds only the downloaded id, and Home shows just that tile.